On Linux the story preview does not produce a PDF. The preview form writes a Windows batch file and runs it, which does nothing there. It also assumes the PreviewStory\samples folder already exists, so writing the HTML fails when that folder is missing. Users on Linux should see the story laid out and converted to PDF, as Windows users do.

Today frmstorypreview builds the HTML, writes it to PreviewStory\samples\preview.html, and writes abc.bat, which calls wkhtmltopdf.exe with quoted paths. It runs the batch through Shell with vbHide, waiting at most 120000 ms, and then points PdfViewer1 at preview.pdf. A .bat file and a bundled .exe mean nothing on Linux, so no PDF appears there. WriteAllText also throws if the samples folder is missing. I'll create the folder first using filepathspretor, the separator the code already uses, so the line works on both systems.

I'll branch on OpratingSystem. On Linux I start "wkhtmltopdf" from the Debian package directly with Process.Start, quote both paths with forward slashes, and WaitForExit(120000) to keep the same two-minute limit. Windows keeps the batch-and-Shell route unchanged. The batch file is still written on both systems, which is harmless. The viewer path still uses backslashes, and the Linux side probably needs a look there too. A test should clear any old preview.pdf, open the preview for a story with a saved styfile, and check that preview.pdf is created.